When building a service request message, the service identifier passed in is never written to the service element, so the output lacks it. Also, adding a referenced document with string content fails with an exception when the content is null, even though the stream-based overload exists for this kind of document. Both paths should produce correct messages.

The method that fills in the service on the ReqServ target creates a Service and sets __MedSpeciality and __AdmCat, but it ignores servId entirely, so callers who supply it silently lose the value. I'll set service.__ServId to a CV whose __V is servId, and only when servId is non-null, so the element is left out instead of being emitted empty. I'm not setting a code system or display name on that CV. Other places that use CV may carry more fields, and I'd need to check what the schema expects.

The string overload of AddRefDocStreamTarget always calls Encoding.GetBytes(content), which throws on null. I'll pass null through to the MemoryStream overload instead of building a stream, which probably handles a null stream as "no content". That still needs a look. Tests should check that servId shows up when given and is absent when null, and that null string content no longer throws.